Two bugs sit in the spreadsheet form. First, when a formula sheet is copied to a newly inserted position, the formula-bearing columns at the far right lose data. For cells that hold a formula, the copied value is set afterwards and wipes it out. For cells that hold only a value, the empty formula wipes the value. The copy should keep both, exactly as on the source sheet. Second, several grid and ruler controls are left mid-initialization after the form is built, so they may not behave correctly.

The loop that copies columns 499 and 500 of the formula sheet from nBeforePos to InsertPos calls SetFormula first and then SetValue, for every row. That order probably loses data both ways. Setting the value after the formula likely overwrites the formula that was just placed. For rows with no formula, GetFormula returns an empty string, and setting an empty formula clears the cell, as the existing comment now needs to acknowledge. I'll reverse the order so the value goes in first. Then I'll apply the formula only when GetFormula is not the empty string, so a formula takes over when there is one and a plain value survives when there is not.

I'm keeping this as a per-cell copy of just these two columns. Changing it to a whole-sheet copy would touch much more behaviour. Whether the two columns are handled 500-then-499 doesn't matter. Empty strings are the only "no formula" case I guard against. If GetFormula could return null, the comparison against "" would let it through, so that probably needs a quick look.

Separately, the initialization block ends init for SpreadForPrint, Workspace and SheetForFormula but not for SpreadMain, SpreadTemp, SpreadFormula or the three rulers (HorizontalRuler, VerticalRuler, OriginRuler). I should confirm each of those has a matching BeginInit earlier in the method, then add the missing EndInit calls alongside the existing ones, before the layouts resume. A test should insert a sheet after one whose columns 499 and 500 mix formula rows and value-only rows. It should then assert that formulas and plain values both match the source, row for row.